The GameManager field that delays saving the local player's data is named as if it sends a file, but it only counts down to a local save. Rename it so the name matches what it does and future readers are not misled about network activity.

Right now GameManager keeps a float, sendPlayerDataFileIn, that starts at -1. TriggerSendOfLocalPlayerDataFile sets it to a delay. Update subtracts Time.deltaTime while it is non-negative and calls SaveLocalPlayerData once it drops below zero. The comment on the trigger method already says it saves the data after _delay seconds. Nothing is sent anywhere, so the field's name contradicts its behavior. I'm renaming the field to savePlayerDataIn and updating the three places in this file that use it: the declaration, the countdown in Update, and the assignment in the trigger method.

I'm deliberately leaving the public method name TriggerSendOfLocalPlayerDataFile alone. Other code probably calls it, and renaming it would spread this change beyond the file. The field is private, so renaming it can't break callers. Behavior stays identical: the -1 sentinel, the >= 0 check, and the < 0 firing condition are unchanged. No new test is needed. Any existing check that the save fires once after the delay should still pass.